User-added symbols on a sensor template are lost when the template is read back from JSON. For example, a thermocouple scaling value added to an RTD template disappears silently on round-trip. Removing a symbol that was never added still reports success. Replacing the scaling container does not remove the old container. Saved templates should keep everything the user added.

When a template is read from JSON, each property is looked up through SensorPropertySymbols.GetSymbol, its value is converted, and then SetSymbolValue is called. The comment there admits the return value is ignored. So a symbol that does not belong to the template's type and subtype is dropped without error. Those symbols can only be user-added ones. I'll call AddSymbol before setting the value. AddSymbol refuses symbols the type already provides, so I don't need a separate check for built-in symbols. The removal method returns true even when the symbol wasn't in _userSymbols. I'll return the result of _userSymbols.Remove instead.

The scaling setter has a bug: when a container already exists, it removes the incoming scalingContainer rather than the existing ScalingContainer. I'll fix that capitalization. The test should add ThermocoupleScalingSymbol to an RTD template, set it to K, serialize it, and assert that the read-back template returns K.